Before a BI data-compare test plan runs, nothing confirms that every test case in its ETL test-suite tree points at a work schema the plan actually has. A case can name a work-schema connection missing from the plan and only fail later. I want a yes/no answer up front, so the plan can be rejected or fixed before execution.

The class already loads data and returns null after logging exceptions through Logger4Net, but it cannot compare a suite tree against the plan's work schemas. The suites come as an ObservableCollection of IETLTestCaseModel, and each node can have Children, so the nesting depth is unknown. I walk the tree with an explicit stack instead of recursion, so a deep tree cannot overflow the call stack and I can stop at the first mismatch. I build a HashSet of the DBModel Ids first, skipping null entries, so each lookup is cheap. Nodes that are not ETLTestCaseModel are skipped, and so are their children, which should probably get a look. A WorkschemaConnectionId of zero or less counts as "none set" and passes.

Tests should pin down several cases: a nested child with an unknown id returns false; an empty plan list with only unset ids returns true; null schema entries are ignored. The view model that calls this still needs checking.